The A9004 test class keeps its own private helper for making a throwaway temp directory. Other test classes need the same thing and probably have their own copies. I want one shared way to get a fresh, uniquely named temp directory, so the tests stop duplicating setup code and all behave the same way when they create scratch folders.

Today this class has a static NewTempDir that builds a path under Path.GetTempPath() from the prefix "a9004-" plus a Guid formatted with "N", creates the directory, and returns it. Three tests use it: OpenPortsWritesOneNetshCommandPerPort, OpenPortsWritesNothingForBadArguments, and VerifyCertificatePrintsAndEndsWithZero. The duplication is the only problem. The helper works, but it is local to this class. RegistrySandbox already sits in the test project as a shared fixture, so I'll put the helper there as a static RegistrySandbox.NewTempDir, delete the local copy, and point all three call sites at it. I'm not writing a separate base class for one method.

The shared version still has to return a directory that exists and is unique and empty on each call. OpenPortsWritesNothingForBadArguments asserts Directory.GetFiles(lTemp) is empty, so a reused or pre-populated folder would break it. Whether the "a9004-" prefix carries over matters only for recognising leftover folders, not for correctness. I still need to check that RegistrySandbox actually exposes NewTempDir and that any other classes with copies of this helper get switched over too. The existing tests already cover the behaviour, so passing them is enough.